The random colours from GetColorCodes come out wrong. ColorCodes entries are written as 0-255 RGB values, but the resulting Color treats them as 0-1, so nearly every pick renders near-white or fully saturated. Each pick should show the colour its entry describes.

GetColorCodes picks a random RGB from ColorCodes using Random.Range(0, ColorCodes.Count), which excludes the upper bound for ints, so the index is always valid. It then builds a Color straight from r, g and b with alpha 1. Unity's Color takes floats in 0-1, while the RGB entries are probably authored as familiar 0-255 values. Anything above 1 saturates, so most colours collapse toward white or primaries. The RGB struct's doc comment says components are stored as given and passed through unchanged, which is exactly where the mismatch lives.

I could switch to Color32, but Color32 takes bytes and RGB holds floats, so dividing each channel by 255f keeps the struct intact. I'll update the RGB summary to say values are 0-255 and get scaled. Every place that fills ColorCodes still needs checking, because any entry already in 0-1 would turn almost black. A test should check that an entry like (255, 128, 0) yields roughly (1, 0.502, 0, 1).